Several test classes in the DEAdjuvant test project each keep their own copy of the same helpers: a property that loads config and returns the data-access plugin, and lookups for MDI child forms and controls. The copies have already started to differ. I want one shared set of helpers that every test class uses, so that a fix or a change to setup happens in one place.

In DataaccessTests, the private static Dal property asserts that ConfigManager.PluginPath is not empty, which forces ConfigManager's static constructor to read the configuration, and then returns PluginManager.Plugin_Dataaccess. SqlToolsTests has an identical Dal property. SqlscriptTests keeps an instance field set straight from PluginManager, and the form test class calls PluginManager.Plugin_Dataaccess directly. The Child/Find helpers also come in different flavours: one returns null when nothing matches, another throws an exception naming the missing form. I am moving all of this into MainFormTests and pulling it in with using static DEAdjuvant.Tests.MainFormTests. The existing unqualified calls to Dal, Child and Find then compile without changes, which is simpler than qualifying every call or adding a base class. The shared Dal must still trigger the config read the local getter did, otherwise tests that touch the plugin first could run against unloaded settings. I also need to settle on one behaviour for a missing child form.

Once this is done, DataaccessTests no longer references Pelbevex.DE.BLL, and Run and NewName stay as they are. I am also dropping GetTablesListsANewTable from this class. I still need to check whether GetTables is tested somewhere else, so the project does not quietly lose that check. The test suite as a whole should still build and pass with only the shared helpers in place.